When a player opens the options, picks a different screen resolution and then discards the change, the game should come back on the next start exactly as before. Today the discard restores the resolution index but does not go through the normal resolution save, so the next start can disagree with what the player kept. That could be the stored setting, the actual screen mode, or both. Discarding must leave no trace, and the settings-kept journey should pin this down next to the FOV and music volume checks.

In the options code, the discard path compares `previousResolution` with `Values.Graphics.RESOLUTION`. When they differ, it puts the index back and writes it straight through `SettingJsonLoader.Loader.SaveValue("Resolution", ...)`. That is a narrower save than the one a normal resolution pick probably uses. So the restored index reaches the JSON, but anything else the regular save persists or applies probably does not. The engine may keep its own record of the last screen mode, and that could still hold the discarded 1280 x 720. The next start would then come up at the wrong width, or with the index and the screen out of step.

I will have the discard call `SaveResolution()` instead of writing the raw value. Confirming and reverting then persist a resolution in the same way. Adding extra writes next to the `SaveValue` call would copy logic that can drift again. I still need to check that `SaveResolution` only saves and applies the current `Values.Graphics.RESOLUTION`, and does not re-read the dropdown. The dropdown still shows the discarded choice at that moment.

The J09 test should follow a real session. It opens the options page while the display's last mode is 1920 x 1080, sets `resolutionDropdown` to 0 (1280 x 720), calls `ChangedResolution`, and then calls `SetPrevious`. After `NewRun` and a rebuilt scene, it should assert that `Values.Graphics.RESOLUTION` is 2 and that `Screen.width` is 1920. The existing FOV slider, music volume and mixer assertions stay as they are, so one discard does not disturb the other saved settings.